When syncing from the cloud, a file whose path repeats the root text further along, such as a sub-folder whose name begins with the bucket's name, gets a mangled key. Its relative path comes out wrong, so it lands in the wrong place locally. Keys should keep everything after the root exactly.

Right now each cloud entry's key in arr_Files is built with obj.FullPath.Replace(str_Root, ""). That strips every occurrence of the root text, not just the leading one. When a sub-folder's name starts with the bucket name, the root text shows up again in the middle of the path and gets cut out there too. The key no longer matches the real relative path, and the download writes to a different location. What I want is to drop only the prefix, so I take the substring starting at str_Root.Length, both for the Contains check and for the Add. I'll also reword the comment so it says the root is cut off the front.

This depends on every FullPath actually starting with str_Root. That is probably true for the objects listed under the root, but it still needs a look, because a shorter path would throw and an unrelated one would be sliced wrongly. The existing round-trip test should name the sub-folder with the bucket as a prefix. It should then assert that the upload reports 3 files copied and the download reports 4, and that deep.txt comes back under that exact folder name.